The sign-up screen in Sydenor.UI.Login.SignUp no longer compiles. Its error toasts, shown for backend API failures, other exceptions and the minimum-age check, refer to the flash message location in a way that no longer resolves after related UI changes. The screen has to build again and keep showing these errors at the bottom, as it does today.

In three places the sign-up code calls FlashMessageFactory.CreateError with FlashMessage.FlashMessageLocation.Bottom. Those places are the API error catch, the generic exception catch, and the check that fires when date.AddYears(15) is later than DateTime.Now. The short name FlashMessage probably no longer binds to the type that holds FlashMessageLocation. It may now be ambiguous, or it may resolve to something else, because other files are being adjusted for API renames in the same pass. I will write the type out in full as PeldaRia.UI.FlashMessage.FlashMessageLocation.Bottom. The other route would be a using directive or alias, but spelling out the full name leaves no doubt which type is meant and avoids another clash with whatever FlashMessage now means in this namespace. I should still confirm that PeldaRia.UI.FlashMessage is the right owner of that enum.

The behaviour does not change. The same message text goes out, at the same location, and both catch blocks still return early. No other part of the error handling moves. The main proof is that the project compiles. A UI test could also check that entering a birth date under fifteen years ago shows the minimum-age error at the bottom.